Several UI scripts, IntegralShopItem among them, carry using directives for namespaces they never use, such as ALNOTOCodec, ALNOTOCodec.Optimizer, the UIData and Resource namespaces, and an InputUtils alias. These clutter the files, hide real dependencies, and cause warnings. Trim them so each file imports only what it needs.

IntegralShopItem opens with a long list of using directives. Some of them, I believe, resolve to nothing the class references: LittleEmpire2.GameLogic.DataSystem.UIData, ALNOTOCodec, ALNOTOCodec.Optimizer, LittleEmpire2.GameLogic.Resource, and the alias InputUtils = LittleEmpire2.Base.InputUtils. IntegralInfoItem has the same block and needs the same trim, and other UI scripts have their own dead imports. In IntegralShopItem I remove those five and keep the rest, including LittleEmpire2.Base, view, rpc, userconfigs and the UI namespaces. Deleting the alias is acceptable only if nothing in the body says InputUtils. If something does, the plain LittleEmpire2.Base import should still resolve it, unless another imported namespace also defines a type by that name.

There is a risk of a hidden dependency, where an extension method or a type is found only through a removed namespace. The compile is the real check, so after the cleanup the project has to build without errors and without new ambiguity. There is no behaviour to test beyond a clean build. The aim is to remove dead references only, not to reorder or restyle the remaining imports.